The MORelationship data attached to components uses members whose names say nothing about their purpose: _f526_, _f3876_, _f3877_ and _f387b_. That makes the XML writer, the reader and every other place that touches them hard to follow. The wanted outcome is that these members carry meaningful names: the MO class, the manually-selected flag, the super-class flag and the list of symbol requirements. Existing XML output and input must stay exactly the same.

In this writer, when a component has a _f394c_ relationship, it opens an element. It then writes child elements in this order: the class string when it is not null, the _f3878_ flag, two further booleans when they are true, and the requirement list when it is non-null and non-empty. The member names give no hint of what each one holds, so the code has to be read element by element. The uses elsewhere make the meanings clear. The reader assigns SymbolRequirement lists to _f387b_. Another writer emits "solenoid-coil" when _f3876_ is set. The line-designation code sets _f3877_ when a term is a super object. The gate mapping compares _f526_ against "directional-valve". So I am renaming them to mo_class, manually_selected, is_super_class and symbol_requirements.

This is a pure rename. Element names, attribute keys and conditions all stay as they are, so the serialized XML does not change. _f3878_ keeps its name for now because its role is less certain. SymbolRequirement also has its own _f526_, which the reader fills, and it should become mo_class too for consistency. Every reference has to move together or the build breaks. That covers the reader, the other XMLInOut writer, the gate mapping, the auto line designation code and the universal-interface setup, plus the MORelationship definition itself, which still needs a look. A round-trip test should confirm that writing and then reading a component yields the same four values. It should also confirm that the output is byte-identical to what was produced before the rename.